The text tile preset components still refer to the state constants as `UIComponent.StateUtility`, which probably no longer matches where `StateUtility` lives. They need to build against the current location without changing how the main and sub texts look in the basic and focused states.

Right now this preset sets SubText2's `TextWeight` per state with `ChangeStatePropertyValue`: `QuavilorOneUI_400` for `UIComponent.StateUtility.Basic` and `QuavilorOneUI_600` for `UIComponent.StateUtility.Focused`. It then hides the text until something shows it. The nested qualifier is probably what stops these calls from resolving, because `StateUtility` is now reached directly and not through `UIComponent`. I could keep a forwarding member inside `UIComponent` or add a using alias. I would rather update each call site to plain `StateUtility`, so there is only one name to maintain. `UIComponent` and `StateUtility` should still be checked to confirm the short name resolves inside `Tizen.TV.FLUX.Component`.

The font values, layout weight, resize policies and the `Hide()` call stay exactly as they are. The sibling single-line and double-line presets need the same edit for MainText, SubText1 and SubText2. The CoBA power wrapper probably needs explicit casts between its `State` and `FSPowerManager.State`. A check should cover three things: the build succeeds, focusing a tile still switches each text to the heavier weight, and SubText2 still starts hidden.